In the hourly view, usage per minute comes out too low because the meter's increase between one minute's last reading and the next minute's readings is lost. The chart's time range is also handed over reversed, with the end used as the start. Hourly figures should add up to the real meter change, and the chart should span from the earlier time to the later one.

For the hourly view, the query treats each channel as a running meter total and computes max minus min within each grouped minute. That only counts readings inside a minute. The increase from the previous minute's last reading to this minute's first reading falls between groups and is never counted, so the minutes sum to less than the meter actually moved. Instead, I take each group's max minus the previous group's max, using lag over the same strftime key the rows are grouped by. For the very first group there is no earlier max, so I give lag a default of that group's own min, which keeps the old behaviour there. The sibling query in the service has the same bug and needs the same fix. A window over an aggregate needs an SQLite version that supports window functions, so I still need to check the bundled provider.

The KWHResults call also gets userDateTime first and subtractedDate second. subtractedDate is probably the earlier time, so I swap them to pass start before end. I also convert the "date" column to DateTime before building the DataSet, because the grouped value probably comes back as text. A test should use a counter that rises across minute boundaries, check that the hourly values sum to the overall max minus the first min, and check that the chart range runs forward in time.